The post-bonus menu's timed intro is hard to read and risky to change. Its one-shot flags are named a1 to a12, so nobody can tell which flag belongs to which element without reading each timed block. The numbers don't even follow the order the elements appear in, and some flags seem to be declared but never used. I'd like every flag named after the step it guards, any unused ones gone, and the input comment to match. The timing and behaviour of the intro must stay exactly as they are.

The intro method computes thisTime from Time.realtimeSinceStartup minus startTime. It then runs a chain of blocks, each gated by a time threshold and a boolean flag. At 0.1 s the top and bottom frame bars slide out. At 0.3 s the main panel, covers and illustration fade in. The level text fades at 0.5 s and the crystal scales in elastically at 0.6 s. Reload, main menu and continue pop in at 1.0, 1.1 and 1.2 s, and the heading drops in at 1.8 s. At 3 s isReadyToReceiveClicks is set. Each block flips its flag, so it fires only once even though the method runs every frame.

The flags are a1 through a12. Their numbering doesn't match the timeline: a6 guards the 0.5 s level text, a3 the 0.6 s crystal, and a4 the 1.8 s heading. Only nine of the twelve are read in this method. a5, a7 and a8 appear nowhere here, so they are probably dead. The comment in DoUpdate also says input waits for "a12", which means nothing to a reader.

I'll give each flag a name for what it marks: introFramesShown, introPanelShown, introLevelNumberShown, introCrystalShown, introReloadShown, introMainMenuShown, introContinueShown, introHeadingShown and introInputEnabled. I'll drop a5, a7 and a8. Before deleting them I need to search the rest of the file for any read or write of those three, and also of the renamed ones, for example a reset routine that clears the flags before replaying the intro. The fields are protected, so I also need to check whether any subclass of PostBonusMenu touches them. A rename would break such a subclass at compile time.

The thresholds rise in the order the blocks are written, so one alternative is a single step index or a sorted table of (time, action) entries in place of nine booleans. That is tidier, but it is a structural rewrite. A table would also have to preserve one behaviour: a long frame can cross several thresholds at once and fire them all in the same frame. That restructuring is a separate decision. Here I want a pure rename, so every condition, threshold and interpolation call stays as it is and the change can be reviewed by eye.

I'll rewrap the DoUpdate comment to name introInputEnabled in place of a12 and keep the rest of its meaning. It explains that clicks are ignored until 3 s into the intro and that ClickReceived drops a second press during a handler's animation. I'll leave the inline comments about the 0.3 cover alpha and the heading's 10-to-1 scale alone, since they describe behaviour that doesn't change.

No behaviour should change, so any test should pin down the existing sequence rather than anything new. It should check that each element's animation starts once, after its own threshold, and never repeats on later frames. It should check that isReadyToReceiveClicks stays false before 3 s and becomes true after 3 s. It should also check that a single jump in time past several thresholds still starts all the matching steps in that frame. Failing a test harness, a manual check of the intro in the editor should show the same order and timing as before.